When the transcription service runs under Mono, it fails to open the sidecar XML files it finds in the scan directory, so a pass never gets past reading the Preamble and Events. Sidecar files should load, and be logged with their correct path, however the runtime renders file objects as strings.

Right now both the Preamble load and the Events load build the file location as path + "\\" + f.ToString(), and log that same string. f is probably a FileInfo taken from a directory listing of path. What ToString returns for one of those depends on the runtime. If it returns the bare name, the concatenation works. If it returns the full path, as it likely does on Mono, the result is the directory joined to an absolute path, and XmlDocument.Load fails. The fix is to use f.Name in both places, because Name is always just the file name. The earlier AppendLog(f.ToString()) only writes to the log, so I leave it alone.

I could switch to f.FullName instead. But keeping path as the one source of the directory matches how this method already builds paths and changes less. The backslash separator stays, and it depends on MONO_IOMAP on Mono. A test should start the service under mono-service with a sidecar XML and its WAV in ScanDir. It should then check that the log shows the path as ScanDir, a backslash, and the file name, and that the pass moves beyond reading the sidecar.